When the projectNo passed in the query string carries more than the bare project code, looking up a house type by holdsNo and projectNo finds nothing. Lookups should match on the first seven characters only. Save failures should also surface instead of being hidden.

Right now the handler reads projectNo straight from Request.QueryString and compares it to houseType.projectNo along with the holdsNo taken from holdsName. If the query value holds extra characters past the seven-character project code, the comparison never matches and houseList comes back empty. The fix I want is to keep only the first seven characters before the query runs. This assumes project codes are always exactly seven characters, which probably needs checking. It also means a missing parameter or one shorter than seven characters will now throw instead of quietly matching nothing. A test should cover a longer projectNo that still finds its rows.

Separately, the save path catches every exception and only sets ASPxHyperLink_message to "保存失败！", so the real cause is lost. I will rethrow after setting the message so the failure reaches logging or the error page. I use a bare throw so the original stack trace is kept. The side effect is that the user may see an error page rather than the inline message.